The small entry dialogs in CommonControls.Forms each build the same layout by hand. The device-location picker, which takes a device, latitude, longitude and heading, does this, and so does the add-network-device dialog. That layout is a two-column table of captions and fields with OK and Cancel buttons below it, and each dialog carries its own copy of the label helper, the table setup and the button wiring. The layout should be defined in one place so that these dialogs look and behave the same. Tab order, accept/cancel keys, docking and padding should then stay consistent when the layout changes. Each dialog should still decide what its OK button does.

Today DialogLocationDevicePicker keeps a TableLayoutPanel field and two Button fields, buttonOk and buttonCancel. Its InitializeComponent configures the table with an auto-sized caption column, a 100% field column, Fill docking and 6-pixel padding. It adds a caption label from a private newLabel helper and a field for each of four rows, then puts a right-to-left FlowLayoutPanel holding Cancel and OK in the next row, spanning both columns. Finally it docks PanelMain, adds the table to it, and sets AcceptButton and CancelButton. The combo box and the numeric coordinates each set Dock = Fill themselves. DialogAddNewNetworkDevice carries a near-identical copy of the same steps, the same newLabel helper included.

The duplication is the problem. Any tweak to padding, column styles or button order has to be made in several places, and the copies can drift apart. I'll pull the layout into an internal static helper in CommonControls.Forms. It takes the dialog, its PanelMain, an array of captions and an array of fields, lays them out exactly as the hand-written code does, sets AcceptButton and CancelButton on the dialog, and returns the OK button.

Returning the OK button rather than taking a callback or a DialogResult parameter is deliberate, because the dialogs differ in what OK means. The location picker only needs buttonOk.DialogResult = DialogResult.OK. The network-device dialog hooks a Click handler, buttonOk_Click, which probably validates the input and closes the dialog itself. Cancel is the same everywhere, so the helper sets DialogResult.Cancel on it. A base dialog class was the other option the code suggests, since both dialogs already share PanelMain from a base. But that would push the layout onto every subclass of the base, whereas a helper only touches the dialogs that call it.

Some details have to carry over exactly. The helper sets Dock = Fill on every field, so the per-control Dock assignments in newCoordinate and on comboBoxDevice go away. The buttons row index has to equal the number of fields, which is 4 here and 3 in the network dialog. The OK and Cancel button names stay "buttonOk" and "buttonCancel", and I'll name the table "tableLayoutPanel", so anything that finds controls by name keeps working. The buttons were added in the order Cancel then OK inside a right-to-left flow, so Cancel ends up at the far right. That order must be preserved. The captions and fields arrays must have matching lengths. The helper indexes captions by row and does not check this, which is acceptable for an internal helper with fixed call sites. ClientSize, Name and Text stay in each dialog.

With the fields gone, the dialog no longer holds a reference to buttonOk or buttonCancel. I should check that no other code in the dialog, such as a validation path, touched those fields. In the location picker the remaining logic is the device combo and the coordinate handlers, which look independent of the buttons. The heading control's Minimum, DecimalPlaces and Increment overrides come after newCoordinate and are not affected by the layout change. The other small entry dialogs that share this pattern should be migrated the same way.

A test should open each dialog and check the following. The captions appear in column 0 and the fields in column 1, row by row, each field docked to Fill. A single row after the fields holds the buttons and spans both columns. AcceptButton is the button named "buttonOk" and CancelButton is "buttonCancel" with DialogResult.Cancel. For the location picker, OK carries DialogResult.OK. For the network dialog, OK carries no DialogResult and relies on its click handler instead.